When a GM types "combat 1" while not in a fight, the GM console should come back with the message "当前不在战斗中". Today that combat command does not carry through to a reply on the client console, so the GM gets no feedback. The round trip needs a test that pins this down.

The GM console gets its text through GMCore.Instance.OnRefreshContent, and commands go out as phone.Request(GMCommand.Build(...)). Other GM words probably already take that path end to end. The combat word seems to stop short: either the server side does not handle "combat", or the client does not turn the reply into console content. I still need to check which of the two it is, and fix that handler rather than special-casing the console. The no-fight state is the only outcome I can count on in a fresh test setup, so that is the case to cover.

The test builds a new Phone, hooks a handler onto OnRefreshContent that captures the string, and sends "combat 1". It unhooks the handler in a finally block, because GMCore.Instance is a shared singleton and a leftover subscriber could leak into other tests. It then asserts the captured text is exactly "当前不在战斗中". If the content never arrives, the captured value stays null and the assert fails. That is what should happen, since the point of the test is that the reply actually reaches the console.